Several local variables in the text markup parsing code have names that are meaningless or say the opposite of what they hold. In the binary size-tag decoder, a flag called hasFraction is true exactly when the value is a whole number, and a comment has to warn readers about it. In the hex-pair reader and the HTML-style tag parser, names like hexValue2, str1, str2, unit and unitType hide what each value is. Please rename these so each name matches its meaning. Behaviour must stay exactly as it is. The aim is that the next person to touch this code does not misread it.

The size decoder in the markup reader takes two payload chars after the marker. It masks each with 0x7F into b and m, then tests bit 0x40 of m. When that bit is clear it rebuilds a whole number as (m << 7) | b. When the bit is set it produces b plus m/64. The flag holding (m & 0x40) == 0 is named hasFraction, but it is true in the whole-number case. The comment above it already admits the name is inverted. A reader who skips the comment will read the branch backwards. Fixing the name, and not the logic, is the right move: the encoding is fixed by whatever writes these tags, so only the label is wrong. I'll call it isWholeNumber and shorten the comment so it just states what the flag means, with no apology.

The two-char hex reader checks p and q in turn against '0'..'9', 'A'..'F' and 'a'..'f', returning null on anything else. It then combines them as (first << 4) | second. hexValue and hexValue2 say nothing about their roles. highNibble and lowNibble match the shift exactly. The range checks use the existing exclusive upper bounds ':' , 'G' and 'g', and I keep them as they are.

In the HTML-style tag parser, group 2 of the match is the tag name and group 3 is the inline style attribute. They are currently str1 and str2, so they become tagName and style. tagName is lowercased and switched on for b/strong, i/em, u and span/font, and it is also passed into each Tag constructor, so every use has to move together. style feeds the IsNullOrEmpty guard and styleKvpRegex.Match. The guard still reads !isClosing && !style.IsNullOrEmpty(). The group-count condition stays Groups.Length > 2; I'm not touching it in a rename.

The worst name is in the font-size handling. The substring before unitIndex is called unit, yet it is the number parsed by Calc.TryParseNumber. The substring after it is called unitType, and that is the actual unit compared against "pt", "em", "px" and "%". I'll rename them to number and unit. The condition must keep its meaning exactly: the parse succeeds, size > 0, and either the unit is "pt" or it is none of em, px or %. When I rename, I have to check that the old unit, which held the number, goes to number everywhere before unitType takes the name unit. Otherwise the parse would quietly receive the unit text and reject every size.

This file is not alone. Similar cleanups are wanted nearby: pre26 in the markup type formatter is a plain type code, and cnt2 in the hex appenders is a char count. They are separate files, though, and don't force anything here. Since every name is local, no callers outside these methods are affected. Still, I'll search for any remaining references to the old names to be sure nothing is left dangling.

Tests should fix the behaviour across the rename. For the size tag, one case with bit 0x40 of m clear should decode to (m << 7) | b, and one with it set should give the fractional value. The hex reader needs upper- and lowercase digits and a rejected char like 'G'. The style parser needs font-size values with no unit, with "pt", and with "em", "px" and "%", plus a zero size, to confirm which ones are accepted. The tag name matching must stay case-insensitive.